Changing the message control's switch interval does nothing: messages keep rotating at the old pace, because the new value is stored but never reaches the timer. Loading a message also fails outright when the title or id key string comes back null. The interval should take effect at once, and such a message should still load, with a null title or id.

Today the `SwitchInterval` setter only writes `m_SwitchInterval`. `tmrSwitch` keeps whatever interval it started with, so changing the property in the designer or in code has no visible effect. The fix is to push the value into `tmrSwitch.Interval` in the same setter. That keeps the field and the timer in step, and nothing else has to remember to sync them. Two things still need a look. First, whether the designer sets this property before `tmrSwitch` is created. Second, what happens with a zero or negative value, since a WinForms timer probably rejects intervals below 1.

In the loading method, the title and id keys both come from `dalmetia.jkrqcswaxj.xefdfqdzwu`, and I treat the strings it returns as opaque. When that call gives null, `SelectToken` is called with it anyway, and loading stops. I want to compute each key once, and when a key is null, leave `json_title` or `label1.Tag` as null and keep going. That way `label1.Text` ends up empty instead of the method failing. The "brief" lookup stays as it is.

Tests should cover two cases. Setting `SwitchInterval` should change `tmrSwitch.Interval`. A null key should give a null title and a null tag, while the content still fills `label3`.